The dive profile graph code is hard to follow. A reader cannot easily tell that the CNS curve is a running total showing the oxygen loading reached, or how each configured Y-axis item lines up with its axis after the depth axis. The depth curve's setup also suggests special axis handling that it does not need. The code should explain these points plainly, and the graph should behave exactly as it does now.

In the segment loop, `cns` is accumulated with `DiveCalcs.DeltaCns` for each sample, while ppO2 and the rates are per-sample values. The existing comment only points to `ProfileInformation.DetailProfile` for ppO2 and the rates. So someone could take the running CNS sum for a bug and "fix" it into a per-sample value. I'll extend that comment to say CNS is summed so its curve shows the loading reached.

Further down, the depth curve is given `YAxisIndex = 0` explicitly. That index is probably already the default for a new curve, so the line adds nothing and hints that depth is a special case. I'll drop it rather than also setting indexes explicitly on every item. Then, above the loop over `YaxisConfiguration.Items`, I'll note that every item gets an axis, hidden unless selected, so items 1 to 7 sit at those axis places after depth. That holds only if the loop really creates an axis for every item, selected or not, and I still need to check that. No behaviour should change. A test or a quick render should confirm that depth still plots against the first Y axis and that each selected item still plots against its own axis.